When a trip covers several customers, the task settings built for one visitee are wrong. The number of tasks is counted from that visitee's own tasks, but the entries used come from the start of the whole trip. So the visitee gets another customer's task types, labels and invoice/return filtering. Separately, building question, share-of-shelf, stock-count and price-check tasks fails when there is no journey plan, even where a journey plan task is available. The settings should list only the visitee's own tasks in trip order, and those task kinds should build without a journey plan.

In the settings-building part, the code computes `countOfCompletedTasksOnCurrentUserToVisit` by filtering `trip.Tasks` on `LvCustomerUserId == visiteeId`. The loop then indexes `trip.Tasks[i]` from zero up to that count. The existing comment says as much: the count is per-visitee, but the entries are the first N of the whole trip. For a trip that starts with another customer's stops, the visitee gets the wrong `TaskType`, the wrong `Humanize()` label, and the permission checks for "invoice" and "return" run against the wrong tasks. The bounds hold only because the count never exceeds the trip length.

The fix that fits the intent is to materialise the filtered sequence once with `ToList()`, take the count from it, and index into that list. I could keep walking the whole trip and skip non-matching tasks instead. That would disconnect `i` from the visitee's own position, and `DisplayOrder = i + 1` should number the visitee's tasks. Indexing the filtered list keeps `DisplayOrder` meaning the position within the visitee's tasks in trip order. That ordering holds because `Where` keeps source order. Skipped invoice or return tasks still leave gaps in `DisplayOrder`, as they do today. That behaviour stays as it is. The old comment needs rewriting to describe the new behaviour.

In the task-object switch, the "question", "share_of_shelf_advanced", "stock_count_advanced" and "price_check" cases decide between an empty object and a populated one by testing `journeyPlan.JourneyPlanTask.IsNullOrEmpty()`. The populated branch passes `journeyPlanTask` to `GetTaskQuestions` or `GetProductCheckItemViewModel`. The comment there admits these cases read `journeyPlan` directly rather than the null-guarded `journeyPlanTask`, so a null `journeyPlan` throws. Testing `journeyPlanTask.IsNullOrEmpty()` makes the guard check the same value the branch uses, and removes the dependency on `journeyPlan`. It can also change which branch is taken when the two differ. That seems right, since the helpers consume `journeyPlanTask`. I should check how `journeyPlanTask` is derived above this switch, to confirm it really is guarded against a null `journeyPlan`. I should also check whether `IsNullOrEmpty` is an extension method that tolerates a null receiver. If it isn't, the case is still not covered.

As far as I can tell nothing outside this method needs changing. Callers of these helpers get the same shapes back. The comment above the "question" case should be reworded to say it now uses the null-guarded value.

Edge cases. If the visitee has no tasks on the trip, the list is empty and the loop never runs, same as before. If every visitee task is an invoice and the user lacks "create_invoices", the result is empty. If a trip repeats the same visitee across non-adjacent stops, all of their tasks are gathered, in order.

Tests should build a trip whose first tasks belong to another customer, with different task types. They should assert that the settings for the second visitee contain only that visitee's types, labels and `DisplayOrder` values starting at 1. A permission test should check that an invoice task belonging to another customer does not cause one of the visitee's tasks to be dropped. For the switch, a test should build each of the four task kinds with a null `journeyPlan` and a populated `journeyPlanTask`. It should expect populated objects with the rule id set, and empty objects when `journeyPlanTask` is empty.